The generated data-contract classes in AppDataContract, including GroupAssociation, pass class and field identifiers to XmlManagedMsg.Cdef and XmlManagedMsg.Fdef with an explicit unsigned cast. The casts tie every generated class to one specific parameter type for those identifiers. That makes the classes fragile if the message library's constructor signatures change, and it adds clutter to code that is regenerated and reviewed often. The identifiers should be passed as plain numeric values. getClassDef, getFieldDef and getAllFields must keep returning exactly the same names, types, ids and flags as before.

GroupAssociation describes itself to the XmlManagedMsg layer in three places. getClassDef builds a Cdef with the class name, the namespace and the id 505486498. The field lookup switches on a bucket value and, when the fieldId matches, returns a Fdef. getAllFields builds a list of the ten string fields: type, type1 through type4, id, and id1 through id4. Every one of those ids is written as a (uint) cast on an integer literal. The two methods also differ in spacing: the lookup writes "(uint)3575610", while getAllFields writes "(uint) 3575610".

The cast is the problem. It fixes the call site to an unsigned argument. If the identifier parameter on Cdef or Fdef is, or becomes, a signed int, C# has no implicit conversion from uint to int, and these calls stop compiling. A bare integer literal avoids that. Every value here is well below the signed 32-bit limit, so it is an int constant, and a constant int within range also converts implicitly to uint. Dropping the cast therefore compiles against either parameter type, and the id value reaching the constructor is identical.

I considered switching the cast to (int), as one sibling class does for its cid. I would rather not commit these generated classes to any numeric type. The plain literal is the least coupled form and matches what ReplicationCredentials already does for its Fdef ids.

One edge case needs a check. If Cdef or Fdef has overloads that differ only in the id parameter type, such as one taking int and one taking uint, removing the cast could change which overload is chosen. An int literal prefers the int overload. I need to look at the constructors in XmlManagedMsg to confirm there is a single signature, or that both overloads behave the same. Bucketing in the lookup is unaffected, because it compares the incoming fieldId against literals without any cast. I will leave the existing case structure and the odd brace indentation as they are, since reformatting would hide the real edit.

The same edit has to be applied to every generated class in AppDataContract that uses this pattern. That includes SetAgentPropertiesRequest, DeleteSubclientPolicyReq and DeleteSubclientPolicyResp, and probably others I still need to search for. GlobalEntitySearchGetMgalviVanmCellUserDetails keeps an (int) cast on its cid but drops the (uint) on its field id. ReplicationCredentials also changes the declared primitive type of its id field. That is a separate behavioural edit, and I should not copy it here, because GroupAssociation's id fields stay prtString. If a code generator emits these classes, its template probably needs the same change, or the casts will come back. That still needs a look.

A test should pin down that nothing observable moves. It should check that:
- getClassDef returns the name "GroupAssociation", the namespace "AppDataContract" and the id 505486498;
- getAllFields returns ten entries, each with the expected name, prtString, its id, and false for both flags;
- looking up each of the ten field ids returns the matching definition;
- an unknown id, and a known id placed in the wrong bucket, return null.

Comparing serialized output of a GroupAssociation instance before and after the edit would also confirm that the wire format is unchanged.